Spectrum keeps a public list of every boost reported to the achievement system. Nothing in the game reads it, and it only exists so a board test can inspect it. Spectrum should stop carrying this test-only state. The test should still confirm that the START_LONG_CHAINS boost gets reported.

Right now `reportBoostToAchievementSystem` does two things. It appends the type to the public `reportedBoosts` list, and it writes a debug log saying "Spectrum: boost [type] reported to the achievement system". The method's doc comment says the list is there for achievements that count boosts. I should still check the rest of the project for other readers of `reportedBoosts` before I drop it. If the only reader turns out to be the board test, the list is test scaffolding leaking into production state. It also grows for the whole lifetime of the instance, and nothing ever clears it.

I'll remove the field and the append and keep the log line. In the test, I'll replace the exact-equality check on `s.reportedBoosts` with a check through `TestGame.Logged` on the message "boost [START_LONG_CHAINS] reported to the achievement system". That matching is probably substring-based, and it needs a look. Matching against the log is weaker than the old check, because the old one also proved that no other boost had been reported. The message wording is now something the test depends on, so changing the text will break it.